When a spike window runs past the start or end of the recording, the out-of-range samples are filled with zero amplitude. That looks like a real signal at 0 and skews averages, plots and fits. Those positions should read as missing, while the trace length stays fixed.

GetSpikeTrace cuts preSize + postSize + 1 samples around startIndex. For any index below 0 or at or beyond yvals.GetLength(0), it currently writes 0 into both x and y. The fixed length is intended and I keep it. The trouble is that a y of 0 can't be told apart from a measured zero. Anything that overlays, averages or measures spikes near the buffer edges therefore treats padding as data. NaN is the natural "no value" marker for doubles. It also propagates into arithmetic and is usually skipped by plotting, so I pad y with double.NaN instead.

I leave x at 0, because x is the time axis and some callers may index or sort on it. The doc comment needs to say the new rule. Consumers that average or take min/max over these traces probably need a look, since NaN now flows through them. A test should pin down two things for a window that starts before index 0 and one that ends past the buffer: the padded slots hold NaN in y and 0 in x, and the length still equals preSize + postSize + 1.